The final level's results tests are split across two test classes. One class has its own hand-built setup of the final scene, and that duplicates what the final-level results test in this class already sets up. The case where the score is not above the saved best also belongs with the final-level results tests. It should run against the same scene that is used for the winning case, so both outcomes are checked on one shared scene.

Right now TheFinalLevelsResultsUnlockMarkThePlanetAndReportTheBestScore builds its whole scene inline through Nivel. That scene has FinEscena with EstadisticasFinal, the objects it switches, NivelPlaneta set to 9, and a Crono whose Cronometro reads 40 seconds. Another test class carries a separate FinalLevel(score) builder for the same purpose. Its FinalResultsReportANewBestScoreToGameCenter largely overlaps the test here, since this test also checks the best score and the reported value. Its ScoreNotAboveTheBestIsNeitherSavedNorReported checks the losing path. I am removing that builder and its two tests. The non-record case should not disappear, so I am bringing it here.

I will pull the Nivel setup out into a private FinalDelJuego helper. The existing test will call it, and so will the moved test. That way both use the same scene instead of a second hand-wired copy. The moved test seeds DatosScore at 6000 and steps the host 5 frames, as the existing test does. It then sets Acumulado.ScoreAcumulado to 5200 and calls HacerEstadistica(1) on FinEscena's EstadisticasFinal directly. It should pin down three things: DatosScore stays 6000, Social.Reports is empty, and the NewRecord text stays disabled. A score that does not beat the best must not be saved, reported, or flagged as a record. I look NewRecord up with GameObject.Find, so the scene built by Nivel probably needs an enabled-state NewRecord object with that name. I still need to confirm that.